The working folder and the INPS logo path are built from the assembly location fully upper-cased. On a case-sensitive file system those upper-cased paths point to folders that don't exist, so the logo and project files can't be found. Both paths should keep their real letter case, and "BIN" should still be found in any case.

Right now the logo path is the assembly's directory passed through ToUpper with "\img\Logo_Inps2.bmp" appended. The working path method also upper-cases the directory, finds the first "BIN" with IndexOf, and cuts the string there. The upper-casing serves only the search, so that "bin", "Bin" and "BIN" all match. Its side effect is that the path the code returns is upper-cased too. That does no harm on a case-insensitive Windows file system. On a case-sensitive one, such as running under Mono, every path built from it is wrong.

I want to keep the original string and upper-case only a temporary copy for IndexOf, then take Substring of the original at that index. For the ordinary characters in a path, ToUpper keeps the length, so the index fits the original. The logo path does no search, so it simply drops ToUpper. The cut behaviour stays as it is: the first "bin" in any case is still where the path is cut, even inside a longer folder name, and the trailing backslash stays. A test should check that the returned path keeps its mixed case and that a lowercase "bin" folder is still cut.